When a step uses a pulse setting, the step list and change view can only show the pulse's bare type name, not its values. Users want the hover tip to show the pulse type, cycle count and each pulse's value and time in the display units for the current range, plus VoltH/VoltL when they are set.

Today the pulse class only offers a static Text(type) that returns the type's ToString(). Nothing turns a whole pulse into readable text, so a tip has nothing useful to show. The pulse values are stored raw, so converting them needs the SystemUnit and the current range. The slope class is getting the same kind of method, and I will mirror it so that both tips read alike. The method will take sysUnit and currRange. It picks Unit.type.Power when PulseType is Power and current otherwise.

Each entry is numbered from 1 and gives the value, then PulseTime. When sysUnit is null I fall back to the raw Value, so callers without a unit setup still get text. VoltH and VoltL are only added if either one is not blank, which keeps empty limits out of the tip. The parts are joined with "; ". A test should cover a Power pulse against a current pulse, a null sysUnit, and blank against non-blank VoltH/VoltL. The callers that build the tip still need wiring; I probably need to check those.